Several tool windows cannot be opened. Terminal, Sequencer, Adaptive Learn Data and Trace Log exist as dialogs, but the dialog service does not know how to create or display them, so their menu entries do nothing useful. The reworked Chart Analyzer is in the same position: it cannot be displayed, and its own Settings button has nowhere to open its settings window. Chart Settings, Record and Write Learn Data windows also need to be displayable. All of these should open like the existing Connect or Help About dialogs, so service staff can talk to the valve, run sequences and inspect recorded data.

The dialog service keeps two lookup tables. `_viewModels` maps a `DialogType` to a factory taking an `IDevice` and an `IDataManager`, and today holds Connect, HelpAbout, HelpNotAvailable and one more entry. `_views` maps a view model type to a view factory, and today covers Connect, CommunicationError, HelpAbout and a few others. There are also typed modal helpers such as `ShowChartSettingsDialog`, which simply returns `ShowModal(viewModel)`. Any dialog missing from these tables cannot be opened through the service. For a view model with no view entry, the service probably has no way to build its content.

The new dialogs need to go into both tables. Terminal, Sequencer, AdaptiveLearnData and TraceLog are opened by `DialogType`, so each needs a factory. The factory signature already passes both the device and the data manager. `TerminalViewModel` and the adaptive learn data model need only the device, while the sequencer and trace log models also need the data manager. The lambdas can ignore whatever they don't use, which keeps one uniform dictionary instead of adding a separate show method per dialog. `DialogType` probably needs these members added as well, and I still need to check that.

The chart analyzer, chart analyzer settings, chart settings, record and write learn data view models are different. Callers build them with extra arguments; `ChartAnalyzerViewModel`, for example, takes a `recordData` flag. Forcing them into the `DialogType` table would mean adding parameters to every factory. They only need view registrations, so they get `_views` entries and are shown by passing the instance. The analyzer's Settings toolbar button needs a modal entry point that reports whether the user confirmed. I will add `ShowChartAnalyzerSettingsDialog`, shaped exactly like `ShowChartSettingsDialog`, so the analyzer can keep its own settings without touching the live chart's.

There are a few edge cases. The terminal owns a `TransmissionHistoryViewModel` and disposes it in `OnDispose`, so closing the dialog must still run the normal disposal path. The history's collection is synchronized with a lock because the sequencer's worker thread may insert commands, so the sequencer probably feeds the same kind of history. The help topics Terminal and ChartAnalyzer must exist for their help buttons. The new `using` directives for the AdaptiveLearnData, ChartAnalyzerSettings, Sequencer, Terminal and TraceLog namespaces are needed for these registrations to compile.

A test should create every `DialogType` registered in `_viewModels` with stub device and data manager objects, and assert that the resulting view model type has an entry in `_views`. It should also assert that the directly constructed analyzer, analyzer settings, chart settings, record and write learn data view models all resolve to views. That catches the mismatch that caused this problem. A further check should confirm that `ShowChartAnalyzerSettingsDialog` returns what `ShowModal` returns.